In the R1 exercise, when too few key phrases are highlighted, the message reports them out of the whole parts count rather than the phrases it actually checks. Also, pressing the highlight button with the cursor at the very end of the text crashes the program. Both need fixing and pinning with tests.

The R1 check compares np2 with ((NumParti - 2) * 7) \ 10, so the phrases being judged number NumParti - 2. The message, though, says "su" NumParti, which overstates the total and misleads the pupil. The denominator should be NumParti - 2 so the message matches the threshold. Exercise 3,12 works as a test case. With four correct phrases highlighted, the expected text is "Mancano troppi elementi importanti: trovati solo 4 su 8". That implies 8 checked phrases, a threshold of 5, and 4 falling below it.

The crash is the second problem. With the caret at TextLength and nothing selected, the highlight button probably reads the selection's background under Mono. In that case FindTag finds no run past the last character and returns Nothing, and dereferencing it brings the program down. The colour reader should fall back to the box's BackColor there. While in that code, I also want the colouring end taken from Len(SelectedText) rather than SelectionLength, because a selection across a line reports one extra character. The other forms that compute lungh the same way probably need the same change. The test places the caret at the end, clicks btnEvidenzia, and asserts that the form survives with SelectionStart still at TextLength.